The modem-facing command and reply handling in this configurator has accumulated small bits of noise that make it harder to read and review. Port-speed query commands are built through a formatting call that has no arguments, and the reply-matching loops copy each list entry into a second variable through a cast that does nothing. The same tidy-up is going through the other transport classes. This file should read just as plainly, with exactly the same commands sent and the same values stored, so that later fixes to the reply parsing are easier to see.

Today, for the GetPort1Speed and GetPort2Speed actions, the command is extended with string.Format applied to a fixed literal, "at@port=1,2" or "at@port=2,2", with no format arguments. That call returns the literal unchanged, so appending the string directly gives the same command text and drops a pointless call. I do the same in the other classes, where "?1", "?2" and "?6" are built the same way. In the two reply loops over parametersList, the foreach variable targetParam is already typed ControllerParameter, yet each pass declares cp by casting it to ControllerParameter again. The cast cannot fail and adds nothing, so I use targetParam directly in the Name comparison and in both enActionCode comparisons.

I keep this strictly a rename and simplification. The matching conditions, the break points, the way strVal is picked from strAnswerParameters or strAnswerParts, and the fact that the value is written to parameter rather than to the matched entry all stay exactly as they are, and the comments that describe this stay beside them. Any change to that logic belongs in a separate, reviewable step, not hidden inside a cleanup, so I do not touch the conditions even though they are worth a closer look later.

There are no new edge cases, because a literal string and string.Format of that literal with no arguments are identical, and removing cp only changes which name refers to the same object. The other transport classes get the matching edits: redundant locals, a redundant sPort copy, and the ESC check written as "\x1B". A test should check that the GetPort1Speed and GetPort2Speed requests still send the same command text, and that a canned port reply still leaves the same ParameterAsString on each entry as before.